Each time the update library launches a process through its CreateProcess path, it leaves the returned process and thread handles open. Callers use only the process id and open the process again on their own. Repeated checks or launches therefore leak kernel handles. Those handles should be released once the id has been captured.

When the process is created, processInfo carries hProcess, hThread and dwProcessId. If hProcess is neither zero nor INVALID_HANDLE_VALUE, the code keeps only dwProcessId and drops the rest of the structure. Both handles stay open for the life of our process. Each launch adds two leaked handles, and the kernel process object stays alive even after the child exits. I could return the handle to the caller instead. But the caller already reopens the process by its id, so passing the handle around would mean changing the call sites for no benefit. The simpler fix is to close both handles inside that success branch. I'll note in a comment that the caller reopens the process by id.

That needs a CloseHandle P/Invoke from kernel32.dll with SetLastError and the same SecurityCritical attribute as CreateProcess. I'll ignore its return value, since a failed close here doesn't change the captured id. hThread is probably valid whenever hProcess is, but I should check that the else branch doesn't touch either handle. A test should assert that the process id is still returned and usable after the handles are closed. Ideally it would also show that the handle count doesn't grow over repeated launches.